The NFS-e monitor needs to send, read back and cancel notes for four São Paulo municipalities: Águas de São Pedro, Guararapes, Assis and Valentim Gentil. These cities are worked against the production environment, not homologation. The existing city tests only ever run in homologation. When a cancellation goes out, its request identifier is just the note number, and that is probably not a valid XML ID for these providers. The providers may also return an empty authorization on a successful cancellation. When a prefeitura refuses a cancellation, the refusal must land in the return file and the request must be kept in the error folder.

The test helper NaCidade loads the example company, sets Estado, Cidade and a single attempt per call, and leaves the environment alone. Every city case therefore runs in whatever environment EmpresaExemplo.Carrega leaves behind, which is probably homologation. The four São Paulo cities need to be exercised in Produção. That likely means the monitor picks a different endpoint or layout from ConfiguracaoEmpresa.Ambiente for them. Without the environment set explicitly, the tests would not cover the path users actually hit.

I'll give NaCidade a third parameter, ambiente, defaulting to "Homologação", and assign it to ConfiguracaoEmpresa.Ambiente before the state and city. I'm using a default rather than a separate helper or a new theory. That way the existing InlineData rows for Passos, Uberaba, Apucarana and the rest keep compiling and keep their current meaning. The two main theories, LoteEnviadoERetornoLido_NotaArquivadaEmRetorno and CancelaNFSe_ConfirmacaoArquivadaEmRetorno, get the same optional parameter. They also get four new rows each with "Produção". The send, return and cancel flow is the same for these cities, so the existing assertions should hold.

On the cancellation side, the request builders set the Id of tcInfPedidoCancelamento to doctoNFe.Numero as plain digits. The same pattern appears in three XML builders. An identifier that starts with a digit is probably not acceptable as an XML ID that a signature can reference, and a stricter provider would reject it. I'll prefix it with "can" in all three builders so they stay consistent, rather than special-casing the new cities. Changing it everywhere does affect the cities already supported. I expect a letter-prefixed Id to be accepted there too, but their cancellation cases in the theory are what will tell me.

The cancellation assertion currently demands at least one word character inside autorizacao. These providers may confirm a cancellation without any authorization code. I'll relax the pattern to allow an empty element. The pattern still requires the chave of note 322, a DataCanc made of digits, dashes, T and colons, and the Conteudo structure around them. An empty autorizacao must not be mistaken for a failure, but the rest of the confirmation shape stays pinned.

The refusal path also needs a test of its own. Águas de São Pedro answers a cancellation of a note that was never issued with error 999, "Número da NFS-e inexistente". I'll add a theory that sends a cancellation for note 325 with protocol "99" through the existing Cancelamento and EmAssinados helpers, without emitting it first. The theory takes the expected refusal text as a parameter, so other cities can be added as rows later if their wording differs.

That test has to pin two things. The refusal text must appear in 325-RETNFSE-CAN.XML. The original 325-NFSE-CAN.XML must exist under ConfiguracaoEmpresa.PastaErroEnvio, so a refused request is kept for the user and not silently dropped. Beyond this file, the local fake server behind Sefaz probably needs to answer for these municipalities in production, including the error 999 response. The routing that maps the four cities to their provider also still needs a look.